The tutorial window has no way to show which tutorials history has unlocked. Its list view takes only built items, not plain entries. It needs to accept a list of entry texts and build one item per entry. It also needs to report which entry is picked, so the window can follow the player's choice.

UIListView today works on nodes: callers add items, select nodes and get a SelectEvent, and it has a helper, ReplaceDestroy, for swapping UIData components. Nothing holds a plain list of strings, and nothing maps the selection back to an index into such a list. The tutorial window probably wants exactly that kind of interface: fill a string list, refresh, read or set the selected index, and react to a selection event. I'll add a non-serialized data list, plus RefreshItems, which clears the list and adds one UIData per string with text_data set.

I'm layering this on the existing Items and Selections instead of keeping a second store, so the two can't drift apart. selectedItemIndex reads the last selection's index and returns -1 when nothing is selected. Setting it clears the selection, and an index outside 0..ItemCount-1 leaves nothing selected. dataSelected is a read-only alias. SetSizeDirty only resizes when it is passed true. I also add onItemSelected and selectedItemText, but where they get raised or filled still needs a look. A test should check that after the window opens, both data and Items' text_data hold exactly the unlocked tutorial names.